The destroyable ship enemy declares constants for its score, drop count and hit count, yet its reset, death and hit-test code still use bare numbers. The shared drop helper is also named as if it fired missiles, though it scatters experience items in rings. The code should read clearly and stay in sync with its constants, with gameplay unchanged.

Right now Ship resets hitsLeft to a literal 8, and on death it calls ExpItem.FireMissileRing with a literal 3 and adds a literal 200 to the score. Meanwhile the class declares MaxHits = 8, ScoreValue = 200 and MissileRings = 3. The hit test squares 40f plus bullet.Speed. Because nothing reads the constants, changing one quietly does nothing. The helper's own summary says it spawns groups of items on rings holding 8, 16, 24 and so on, so "missile" misdescribes it, and MissileRings inherits that wrong word. I'll point the literals at the constants. I'll use a named hit radius for the 40, and I still need to confirm it is declared with exactly 40. I'll rename the helper to SpawnRings and the Ship constant to ItemRings.

A rename instead of a wrapper means every caller has to move at once. That covers Gunner, Hazard, WaveEnemy, Enemy and Boss, and the MissileCount constants in Gunner and Hazard become ItemRings too. I'll search the project for any remaining FireMissileRing uses. Behaviour must not shift, so a test should pin these down: a ship dies on the eighth hit, awards 200, spawns rings with count 3, and registers a hit only when the squared distance is below (40 + speed)².